The view-thread dispatch in this GUI base class depends on the common tools library only to post a method to the view's synchronizing object. The GUI should do this on its own. Keep the behaviour: the call is queued and the caller returns at once. Skip it when no view or handle exists.

Right now BeginInvoke checks that View is set and that its handle exists. Only then does it pass View.SynchronizingObject and the method, wrapped in a System.Action, to SynchronizeHelper.BeginInvoke from MIRAVEL.Common.Tools. That helper is the only reason this file pulls in that namespace. I want to drop the using directive and call ISynchronizeInvoke.BeginInvoke directly. A MethodInvoker is already a delegate, so no wrapper is needed and I can pass null for the arguments.

I'm not sure how the helper handled a null synchronizing object, so I'll check that. I'll run the method inline when View.SynchronizingObject is null, which I believe matches what the helper does. The method is queued, so the caller returns before it runs, and the doc comment should say so. The cases with no view or no handle are unchanged: nothing runs, and M_View_OnControlHandleCreated refreshes the view later. A test should show that a call from another thread runs on the view's thread after BeginInvoke returns. It should also show that nothing runs before the handle exists.